The "yyyy-MM-dd" date pattern is typed out by hand in many places across the Massive data code: request query parameters, archive and snapshot folder names, and parsing of dates in ticker details. Each of these call sites has to stay in sync by hand. The date format should be defined once and shared everywhere it is used, so that behaviour stays unchanged and the copies cannot drift apart.

Right now the universe snapshot code in MassiveDataService formats `asOf` with a literal "yyyy-MM-dd" in two places: the `date` query parameter and the snapshot output directory under "snapshots/universe". The same literal also appears in the quote archive path builder, in the `execution_date.lte` parameter, and in `DateOnly.TryParseExact` for details fields. A typo in any one copy would quietly break requests, split archive folders, or reject valid dates. So I want a single shared constant, and every one of these sites should use it with `CultureInfo.InvariantCulture` kept in place. The value stays exactly the same, so the output doesn't change. I'll also grep for other leftover "yyyy-MM-dd" literals, since more files probably use it.

Defining a private constant in each file would just move the duplication around. A shared `MassiveConstants` class is one place every partial and the archive helper can reach. While I'm in the details parser, I'm renaming the unclear `result2` to `parsed`. Tests should check that the snapshot directory and the date query value stay in the same format, and that parsing still accepts "2004-08-19" but rejects "2004-8-19".